Several local variables in the macro and key-setting code have names that mislead anyone reading it. A variable called `hex` holds a decimal repeat mode or repeat count, not a hex value. The parsed repeat count is called `pos`. A duplicate-key flag is called `boo`, and a key converter carries an unexplained `_top` suffix. Nearby files have similar one- or two-letter names. I want these locals renamed to say what they hold, so the repeat-mode and key-capture logic can be read without guessing. Behaviour must not change.

When a key goes down, the key-capture handler walks `listSystemKey` and compares the lower-cased last three letters of `curKey` against each entry. This matching makes left and right variants of a key count as the same key. A boolean called `boo` records whether a match was found, and `curKey` is added only when `boo` stays false. The flag means "this key already exists", so I am naming it `exist`. The `if ( !exist )` check then reads the way it behaves.

In the macro-selection path and in `radio_Checked`, a string named `hex` starts at "0". It becomes "10001" for press or "10002" for release, or it takes the trimmed `text_count.Text` in count mode. It is then passed as the last argument to `KeySet`. None of these values are hexadecimal. The comment above the first block already calls this the repeat mode and the repeat count, so `loopCount` fits better. `KeySet` probably treats that parameter as a loop or repeat value, but I still need to look at its signature to confirm the name matches. In the count text-changed handler, `int.TryParse` writes into `pos`, which is then clamped: above 10000 it becomes "10000", and 0 or below becomes "1". That value is a count, not a position, so it becomes `count`. `keyConverter_top` becomes plain `keyConverter`, because nothing in that try block explains the suffix.

I am keeping the change to renames only. The code invites bigger changes: named constants for "10001" and "10002", or a shared helper that maps the radio state to the mode string, which is currently written twice. I am leaving those out because they change structure, and I want a change that can be reviewed just by checking that every use of each old name became the new name.

The risk with renames in C# is name collisions. An out variable declared in an `if` condition is scoped to the enclosing block, so I need to check that the method holding the `TryParse` has no other local named `count`. For `keyConverter`, C# forbids reusing a name in a nested scope, so the enclosing method must not already declare one. `exist` and `loopCount` could shadow fields with the same names. Shadowing compiles, but any later unqualified use inside that method would quietly refer to the local. I'll search for fields with those names before committing. Comments are the other place the old names could linger. The existing comments describe behaviour rather than variable names, so they should not need edits.

The same cleanup applies in two other places. In the assignment code, `ln` holds the result of `Utility.LanguageString(title)`, falling back to `name`, and it is written to each button's title label. I am calling it `localizedTitle`. In the button-selection handler, `b` holds the previously selected button so `Button_MouseLeave` can reset it, and I am calling it `previousButton`. Both are purely local renames.

Since nothing should behave differently, the main check is a clean build plus a search for leftover references to the old names. A test should pin down the argument `KeySet` receives for each radio choice: "0" for default, "10001" for press, "10002" for release, and the trimmed text in count mode. It should also cover the clamp at both ends, and confirm that pressing a right-hand modifier after its left-hand variant does not add a second entry to `listSystemKey`.